The test helper that plays a level for a given number of seconds waits on the level's on-screen chrono. When that chrono is missing, paused or not yet counting, the helper probably never ends or fails. It should simply advance a fixed amount of game time.

Today PlayLevel runs one zero-length frame, then looks up "overlayLevel", takes its TimerUI, and runs frames until timer.elapsedTime reaches seconds. Each step is capped at Frame or the remaining chrono time. So the helper depends on a HUD object existing and on its chrono advancing in step with the frames. If the chrono starts late, stops (pause, finish, death), or the overlay is absent, the loop probably spins forever or Find fails. Callers want "play this much time", not "until the UI shows this value".

I keep the initial RunFrame(0) so the level is set up. Then I count the time played myself: step by Frame and clamp the last step to seconds minus played, so the total handed to the engine equals seconds. If seconds is zero or less, no frame runs after the initial one. Float rounding can leave one tiny extra frame, which is harmless. A test should check that the helper returns when the chrono is not running, and that the summed frame time equals seconds.